The export options dialog lets the user choose a sort order: by shear rate, by chip temperature, or by temperature and shear, optionally grouping temperatures within a tolerance. The file export ignores all of these. Rows are always written unsorted, whether the user exports per series or exports everything. The chart in the Excel workbook is also generic. It has no axis titles, and its axes are always linear, even when the plotted data uses logarithmic scales. Exported files should follow the chosen sort and tolerance, and the chart should carry the plotted data types and scales.

Right now ExportAsync calls BuildExportRows twice. One call builds each group's rows separately. The other builds the combined rows, where the AllData scope flag is passed through. Both calls hard-code the sort arguments to false and the tolerance to 0. BuildExportRows already supports sorting by shear, by temperature, by temperature and shear, and by tolerance grouping. The service simply never receives the user's choices, so the dialog's sort controls have no effect on the written file.

I plan to add five parameters to ExportAsync: sortByShearRate, sortByChipTemp, sortByTempAndShear, useTempToleranceForSorting and temperatureTolerance. I'll forward them into both BuildExportRows calls. Each argument needs to land in the same position as the false or 0 it replaces. The fourth flag stays as it is, false in the per-group call and the AllData scope check in the combined call. The alternative is for ExportAsync to read the dialog's options model directly, but that would tie the service to a view model. Plain values keep it testable. The only caller probably is ProcessWorkflowViewModel.ExportData. It has to pass options.SortByShear, SortByTemp, SortByTempAndShear, UseTempToleranceForSorting and TemperatureTolerance. If other callers exist, they need a look as well.

BuildExportChart creates a ReportChartData with only Slot set, so the chart has no axis titles and no log scales. Each group carries XAxisDataType, YAxisDataType and the two IsScaleLogarithmic flags. One chart holds every group, so I'll take these from the first group. I'll document that choice rather than try to reconcile groups that disagree. The groups enumerable gets materialised once, so it can be read for the first element and then iterated. If groups is null or empty, the titles stay null and the scales stay linear, which matches the behaviour today.

The summary rows hold WPF brushes, so a test can't easily drive BuildExportRows itself. The test should instead check that the dialog's choices come through. After Continue, the sort selection should no longer be "off". The temperature-and-shear sort with tolerance should be checked on plain (temperature, shear) pairs through GroupByWithTempTolerance. With a tolerance of 0.5, temperatures near 25 form one group, and within it rows order by shear. Then the same happens for temperatures near 37. The Excel test should also check that a chart with XLogarithmic set gives log base 10 on the X axis and none on the Y axis.